The generated bevel script checks the bevel style against three bare integers: 1231975238, 1333097542 and 1131704902. A reader cannot tell what these magic numbers mean, and they can fall out of step with the bevel enum. The check should name the stroke-emboss styles it is testing for, with no change in behaviour.

The JavaScript string built here puts (int)m_Bevel into an if. That if compares it against three literal integers, and when one matches, the script sets bevelStyle to strokeEmboss. The literals are probably the values of EBevel's stroke members, StrokeInner, StrokeOuter and StrokeEmboss, but nothing in the expression says so. If the enum were ever renumbered, the check would quietly break. I'll replace each literal with (int)EBevel.StrokeInner, (int)EBevel.StrokeOuter and (int)EBevel.StrokeEmboss. The emitted script then still holds plain integers, so Photoshop receives the same text. I could move the comparison into C# and emit only the chosen branch, but that restructures the script. This pass is about readable names, like the local-variable renames elsewhere in this cleanup, so I'll keep the structure.

Before relying on this, I need to confirm that the three EBevel members really carry those exact values. Otherwise the generated condition changes. A useful test would build the script for each of the three stroke bevels and for one non-stroke bevel. It should assert that the generated text is the same before and after the change, so only the stroke cases take the strokeEmboss branch.